On the warehouse details screen, saving a distance from zero point or an M2 value gives the wrong result, or fails, depending on the machine's regional settings. The current parsing only works under a culture that uses a comma as the decimal separator. Under a dot-decimal culture, "12.5" or "12,5" is not stored as 12.5. Separately, the back-office warehouse combo does not select its value when the server returns a BOID in a different case than the combo's values. Both fields should load and save correctly on any culture.

Right now the save path turns every dot in teDistanceFromZeroPoint and teM2 into a comma and then calls decimal.Parse with the current culture. That is correct only on a machine where the comma is the decimal separator. On a dot-decimal culture such as en-US, the comma is a group separator, so "12.5" becomes "12,5" and is probably parsed as 125. The user would never see that the wrong number was saved. An empty field already saves as 0, and that behaviour should stay.

I want the result to be the same on every machine. So I turn commas into dots and parse with CultureInfo.InvariantCulture, where the dot is always the decimal separator. This needs a System.Globalization using. I considered keeping current-culture parsing and swapping separators based on NumberFormatInfo. I prefer the fixed invariant form because it accepts both "12,5" and "12.5" as 12.5 wherever it runs, and I update the comment to say so. One edge case still fails: a value typed with thousands separators such as "1.234,5" or "1,234.5". After the comma-to-dot swap it has two dots and invariant parsing throws. I accept that, since these fields are probably small measurements. Whitespace or non-numeric text still throws as before.

On load, cbBra already upper-cases BRAID so it matches the combo's ValueMember. The comment there notes that the comparison is case-sensitive. cbBOWar assigns BOID as-is, so a mixed-case value from the server leaves the combo unselected. When saving, the blank value would then probably write BOID as null. I apply the same ToUpper to BOID. This assumes the combo's values are upper-case, the same as the branch combo, and that is worth checking against its item source.

Tests should run the save under en-US and under a comma-decimal culture such as de-DE. In both, "12,5" and "12.5" should give 12.5 and an empty field should give 0. A lower-case BOID from the server should select the matching combo entry.